In HarmfulItem, the rule "when no show or hide animation clip is assigned, toggle the child MeshRenderers directly" is written out twice, once in the reset path and once in the periodic toggle. The copies are already written in different styles and can drift apart. I want that rule stated in one place so that the reset and the toggle always decide mesh visibility the same way. Behaviour must stay the same.

Today HarmfulItem repeats the same check in two places. The reset block calls ApplyAnimation(hideItemAnimation), clears isHarmfulActivated and isRestored, and then enables every MeshRenderer under the object if both showItemAnimation and hideItemAnimation are null. The update loop flips isHarmfulActivated once accumElapsedTime passes showHideEveryTime, and then sets each renderer's enabled to !isHarmfulActivated under the same null check. Both copies exist only because of the fallback for when no clips are assigned. I'll move that into a private ShowMeshes(bool show) that holds the null check and the loop over GetComponentsInChildren<MeshRenderer>(). Each call site then passes its value: true on reset, !isHarmfulActivated on toggle.

I'm keeping the clip check inside the helper rather than at the callers. That way callers can't forget it, and a single assigned clip still leaves the meshes alone. IntermitentItem has the same duplication and gets the same helper, passing true and !isHidding. The collider and inflictDamageComponent lines stay as they are. A test should pin down the following. With both clips null, meshes are visible after reset and alternate opposite to the harmful state. With only one clip set, renderer enabled states never change.